The invoice editor code carries leftovers that only add noise. There is an unused `JaldeDor.SQLDatabase` import and a `VAT` read whose result is thrown away. Saving a new layout also goes through explicit `DatabaseModel<T>` casts on the tables. I want this cleaned up with no change in behaviour, to match the tidy-up going on elsewhere.

At present the constructor ends by reading `this.VAT` into a local `vat` that is never used. When a new layout is saved, `DataSource.Tables.WPFDataTemplades` and `DataSource.Tables.SkinLayouts` are cast to `DatabaseModel<DataTempladeDto>` and `DatabaseModel<SkinLayoutDto>` before `SetItem` is awaited. Those casts are probably why `JaldeDor.SQLDatabase` is imported here at all. The staff profile code already calls `DataSource.Tables.StaffProfiles.SetItem` directly. So I expect these table properties expose `SetItem` without a cast, but I still need to confirm their declared types before relying on it. I also need to check that the `VAT` getter has no side effect the constructor depends on.

I'm dropping the dead local, the casts and the now-unused using, rather than keeping the casts for safety. Other files are shedding their `JaldeDor` imports too, and this removal must not break the build. A test should check that saving a template or a skin layout still persists the item.